Two test classes each walk the disciple's equipment tab to find the vault row of a given piece of gear, and they do it differently. The weapon-wielding helper in the smithy tests scrolls the list to the item's row first, but the character test does not. Once the vault holds more weapons than fit on screen, its sword row may never be laid out, and the lookup fails. I want one shared way to get a gear row that always scrolls to it first. Both tests should then find the row no matter how much gear the vault holds.

Today `Wield` does the whole walk inline. It orders `equipmentTypeInfos` by `SortID`, clicks the toggle at `1 + index` of the item's equip type, runs two frames for layout, and calls `LookatByIdx` on the data index whose `ItemData.ID` matches. After one more frame it picks the row from `GetItem` over `DataCount`. The character test copies the first half but skips the `LookatByIdx` step and its extra frame. The list probably recycles its row views, so `GetItem` likely returns null for indices outside the visible window. The `First` there would then throw as soon as the sword sorts below the visible rows. The bug depends on data and stays hidden while the vault is small.

I'll move the walk into one `internal static` helper on `SmithyTests` that takes the equip panel and the item and returns the row's `Transform`. It returns the row, not a click. The character test checks the row's tooltip ("点击可换上此物") before it clicks `button`, so a helper that clicked straight away would not serve it. `Wield` becomes a call to the helper plus the click on `button`. It still clicks toggle 0 afterwards so all gear is listed again, then closes the detail panel. The character test keeps its tooltip assertion and its worn-weapon check and only swaps its lookup for the helper. Making the helper `internal` is enough for the other test class to reach it, without building a separate utility class for one method.

The helper ignores the result of `TryGetItemInfo`. If the item is missing from the list, the first `First` call throws. For a test that is an acceptable, loud failure, not something to guard against. The tests that matter are the existing ones. `Wield` must still put the weapon on, and the character test must still find the sword row, show its tip and re-equip it. With the scroll in place, that should hold even when the sword is not among the first visible rows.